When the shared info objects such as collections, achievements, quests, monsters and store items are serialized to JSON, they carry per-player state that the client fills in (completion flags, linked progress, purchases). That state belongs to one client, not to the shared definition data. Serialized output should contain only the definition data.

CollectionInfo and CollectionTargetInfo have Complete and HasItem as ordinary public properties. On CollectionInfo, their doc comments say the client sets them. Newtonsoft serializes every public property by default, so these flags get written out with the definition data. When that data is read back, whatever was in the file lands in them. The same holds for Achieved on AchievementInfo, ClientQuest on QuestInfo, ClientHuntingLog on MonsterInfo and Sale on GameStoreInfo. The object-valued ones may also drag whole user records into the output.

Marking each client-side property with Newtonsoft's JsonIgnore is the narrowest fix. Switching the classes to opt-in serialization would mean annotating every real field. Moving the state into separate client types would break code that reads it from the info objects. Other info classes with client-set members still need a check. A test should serialize a CollectionInfo with Complete and HasItem set and confirm those keys are missing, while CollectionName, Targets, Durability and Stats still round-trip.